The game fixture for the in-process tests doesn't boot the game the way the player does. Because the resource-integrity key was a placeholder, it rebuilt the extraction by hand and re-ran VSFirstLoading's steps in its own copy, minus the updater. It also logged a guest in through the API instead of the Guest button. Now that the key is real and the start program reaches the lobby, the fixture should use the game's own start scene. Then the tests exercise what ships, and they stop drifting from VSFirstLoading whenever its steps change.

Today the fixture constructor does the extraction itself. It copies index.list from the streaming-assets URData into the persistent URData and walks the index. Asset bundles are unpacked with GZipTool.Decompress and other files are copied, and no .md5 records are written. It then hangs a BootHost MonoBehaviour on a DontDestroyOnLoad object. That coroutine replays VSFirstLoading's Awake and Start in order, covering logging levels, GameClient.Init, the sound player, localization, the connection, the version request through the internal HelperAPI, asset bundles, configs, Lua, ShopMain.InitIAPAndAds and Common.InitScene. It skips the updater, and so the verify loop, and only fills in urListMD5 and urdataTime. Boot() then creates a guest with UserAPI.NewGuest when there is no saved id, calls GameClient.Login, sets VSFirstLoading.gameInitAndLoginOK, and loads VSLobby.

All of that existed only because the real boot stopped at the integrity step while CibaURConfig.localFileMd5Key held its placeholder. With a real key in place, the start program goes through extraction, configs, Lua, billing and ads, the Guest button and the lobby. So the hand-written copy has lost its reason to exist. Worse, it is now a second version of the boot that can quietly disagree with the scene. It already sets fields like gameInitAndLoginOK and firstInit by hand, and it invokes HelperAPI methods by reflection.

I'll make Boot() the single path and let the constructor just wrap it. The constructor sets the persistent path and scene loader as before, reads the server INI once, and turns on realTime around the first Boot, because the first connection is made in wall-clock time. Boot() then has two cases. If GameClient.isLoginOK, it loads VSLobby directly, the way a battle's end does. Otherwise, after a sign-out or on first start, it loads UnityPlayer.Scenes.first, so VSFirstLoading runs its own steps, extraction included. I considered keeping BootHost and only dropping the manual extraction, but that would still duplicate the scene. Driving the real scene is the point.

The Guest button needs care. It isn't there until the scene has reached the user's choice, so the wait loop keeps trying UnityPlayer.Program.Press("buttonGuestEnter") each iteration until it succeeds, then remembers that and stops pressing. A saved user logs in without the button, so the press may never succeed, and that is fine because the loop only waits for the lobby. The wait condition stays the same as before: a new VSLobbyMain instance, different from the one seen before the load, with a current page. It no longer bails out early on isLoginError. Instead it runs to a 30-second limit and reports GameClient.errorMsg, then asserts isLoginOK as before.

Everything else goes. That means BootHost, the helperAPI field, and the now-unused using directives for System.Collections, System.IO and CibaLua. The header comment must describe the new boot rather than the integrity stop. Elsewhere, the library test that expected the placeholder key to stop extraction no longer holds and should be dropped. The Start test flips from expecting a failure exit to expecting the lobby.

The tests should pin down three things. The fixture reaches the lobby through the first scene as a new guest. A later SignOut plus Boot yields a fresh guest through the button again, while a Boot without sign-out goes straight to VSLobby. And the extracted resources now come with their .md5 records. In the separate-process Start test, the running game should also report a resource file changed after extraction, and a second run should reach the lobby as the saved user without pressing anything.